The EllipseArcHandle constructor that takes a center, two axis directions and two radii builds an ellipse at half the requested size. The radii passed in should be used as given. A test should also confirm that this form yields the same ellipse as the conjugate-semi-diameter form.

Right now the axes-and-radii constructor of EllipseArcHandle passes rad1 * 0.5 and rad2 * 0.5 to EllipticalArc3d. Callers who pass radii 5 and 2 get an ellipse with radii 2.5 and 1. The fix is to pass rad1 and rad2 through unchanged. I am not adding a separate diameter-based overload, because the parameters are named as radii. Any caller that relied on the halving, probably by passing diameters, still needs a look. The start and end angles stay at 0 as they are now.

The test for this reuses the reference ellipse from TangentArcSolverTests: center (3, 2), radii 5 and 2, major axis turned 0.5 rad. The CurveGeometryTests case builds the handle from Center, Major, Minor, 5, 2 and checks it with AssertTheEllipse, next to the existing conjugate-diameter case. To allow that, Center, Major and Minor must change from private to internal so the other test class can reach them, just as At already can.